Unplugging any removable drive during an export cancels the export, even when the unplugged drive is not the one being exported. Only removing the disk that is actually being exported should stop the export. Separately, the file handle written for each exported file should be released even when the write fails.

When a drive disappears, the removal handler walks the items of deviceCombo and finds the one whose DeviceID matches. It removes that item and calls _exportWorker.CancelAsync() every time. So pulling out an unrelated card aborts an export that is still fine. During an export the combo is disabled, so the user cannot change it, and its SelectedItem must be the disk being exported. I compare the matched item with deviceCombo.SelectedItem before removing it, because after removal the selection would no longer point to it, and cancel only on a match. I prefer this to tracking the exporting disk in a separate field, since the disabled combo already records it.

In the export loop, File.Open, Write and Close leave the handle open if Write throws. A using block closes the file on every path. A test should unplug a non-selected drive mid-export and check that the export continues, then unplug the selected drive and check that it cancels.